The enemy's shooting logic has redundant code: a layer change goes through an extra component hop, and the charge is multiplied by one before being passed to the shot. It works, but it is noisy. The wanted result is the same behaviour, read more simply, in line with the cleanup going on elsewhere.

In the Enemy shooting update, once isShooting is set, the code writes bulletGo.gameObject.layer = 12 so the charging bullet stops colliding with enemies. Later, when chargeBall passes targetCharge, it calls Shoot with chargeBall * 1f. GetComponent<Bullet>() exists on components too, so that call does not show bulletGo is a GameObject, but on a GameObject .gameObject returns itself, so setting the layer directly is the same. Multiplying a float by 1f changes nothing either. The aim is readability with no change in behaviour. It is the same pass as the other scripts, which drop rebuilt Vector3 copies and temporary Quaternions.

Nothing else changes. The clamp to 1, the targetCharge comparison, the use of transform.forward.normalized as the direction, and the startShoot coroutine restart all stay as they are. I should confirm that bulletGo is declared as a GameObject and not a Transform or component, so that .layer compiles. There is no new behaviour to test. A quick play check is enough: a charged bullet still passes through enemies after layer 12 is set, and it fires with the clamped charge.